The "Manage printers" command in the PS export tool needs to send the user to the PS export section of the application's Settings page. The bare `SettingsPage` reference should unambiguously mean the app's main settings page, so the command opens the right page and the file builds cleanly.

Right now `ManagePrintersCmd` calls `AppInitializer.Instance.SN.NavigateTo<SettingsPage>()` and then the static `SettingsPage.NavigateTo<SettingsPSExportPage>()`, both with the unqualified name. The probable cause of trouble is that the name `SettingsPage` now resolves ambiguously, or to the wrong type, because of what is in scope in this file. The intended target is the application's main settings page, which lives in `Dental.Utils.Pages`. I'll fully qualify both uses as `Dental.Utils.Pages.SettingsPage` so the navigation goes to that page.

I prefer qualifying at the call sites to reshuffling usings or adding an alias. Qualifying touches only these two lines and cannot change how other names in the file resolve. `SettingsPSExportPage` stays as it is, since nothing suggests it is ambiguous. A check should confirm that invoking the command lands on the main settings page with the PS export subpage selected.